The admin share repair does not run when other repair options have already been set, because its check only fires when admin share is the only flag. Separately, the ccmexec service check crashes when the DelayedAutostart registry value is missing. Both repairs should work reliably.

Right before the check, GlobalDefinitions.repair gets RepairOptions.AdminShare OR-ed into it. It then tests repair for equality with AdminShare. Since repair is a flags value, any earlier bit, such as another repair already recorded, makes the equality false. RepairAdminShare is then skipped even when the policy says it should run. I want to mask the value with AdminShare and compare the result, so the test only asks whether that bit is set. Because the bit is set just above, this now depends on NeedRepairForItemByPolicy("AdminShareCheck") alone. That is probably fine, though the OR may deserve a second look.

For ccmexec, reg.GetValue("DelayedAutostart") returns null when the value is absent, and casting null to int throws. I want to pass 0 as the default. A missing value is then treated as "not delayed" and gets set to 1. A test should cover two cases: AdminShare combined with another flag still triggers the repair, and a service key without DelayedAutostart ends up with it set to 1.